During the virus tutorial, the virus-count HUD ("Vírusy v systéme:") never appears on screen, so a player learning the mechanic cannot see how many viruses are in the system. The HUD should stay hidden through the countdown and "Pripravte sa na hru." intro, and then be visible while viruses arrive.

In the screen's draw code, a branch renders the intro texts (text3 and the lines before it), and after that branch the sprite batch is ended. Nothing draws the HUD in the other case, so once the intro is over the tutorial has no virus counter. The fix is an else that calls DrawHUD with an alpha of MathHelper.Clamp((time − 11) / 2, 0, 1). That fades the HUD in over two seconds after the intro instead of popping it on, and the clamp keeps the alpha inside 0..1 both before and after the fade. I am reusing the existing DrawHUD rather than writing a separate tutorial HUD so the two stay consistent. I still need to check that DrawHUD is fine with a caller-supplied alpha and with this screen's state.

The tutorial test should pin both sides. At the point where "go" and "Pripravte sa na hru." show, it should assert that "Vírusy v systéme:" is not visible. Inside the existing RunUntil loop that skips virus pauses until "Tutorial Over", it should record whether the HUD text ever appeared, then assert that it did, next to the existing check that VirusesWent equals 10.